The answer handlers for reading the module's encryption key and for adding a meter check the reply type against a bare 0. This says nothing about which reply kind is meant, and the doc comments repeat the bare number. The checks should name the confirmation reply type, so that readers and the rest of the monitor form's handlers agree on what a confirmation is. Behaviour should stay the same.

Today GetEncryptionKeyAnswer and AddMeterDeviceWithKeyAnswer both test Data._AskType == 0. That branch logs the confirmation code string into tb_answer. The other branch takes the LOCAL_DATA case, and any other ask type is not logged. The literal 0 is a magic number. The same kind of handler elsewhere, ReceiveAWholeTelegramAnswer, is being moved to compare against wMBusModule.Command.Confirmation. Leaving these two on a raw integer would keep the code inconsistent, and it would hide intent if the enum values ever move. I compare against the enum member instead of casting _AskType to int. That keeps the type check honest and reads the same as the LOCAL_DATA comparison. The doc comments that say "_AskType 0" also need to say Confirmation, or they drift from the code.

I am assuming Command.Confirmation has the underlying value 0. I should confirm that in the enum definition, because if it doesn't, this quietly changes which replies are treated as confirmations. No new edge cases should appear. The LOCAL_DATA path and the log texts stay as they are. A test should feed each handler a Confirmation reply and check that the confirmation line is appended to tb_answer. It should also feed a reply of some other ask type, neither Confirmation nor LOCAL_DATA, and check that nothing is logged.